Rendering PDF pages through the metafile path can corrupt the stack or crash when the gdi32 calls that read and free enhanced metafiles are made, most visibly in 32-bit processes. Those native calls should run reliably, so page rendering stops failing there.

In PdfPageRenderer, GetEnhMetaFileBits and DeleteEnhMetaFile are imported from gdi32 with CallingConvention.Cdecl. Win32 GDI exports use the stdcall (WINAPI) convention, where the callee cleans up the arguments. Declaring them cdecl makes the runtime expect the caller to clean up as well. On x86 the stack pointer then ends up unbalanced after each call, which can surface as a PInvokeStackImbalance report or as later corruption. On x64 there is only one calling convention, so the attribute has no effect there, which probably explains why the fault appears only in 32-bit runs.

The fix is to declare both imports as StdCall. I could also just drop the CallingConvention argument, since the default on Windows is Winapi. I prefer the explicit value so the intent stays visible. The int handle parameters are a separate concern and I leave them as they are, though they probably should be IntPtr on 64-bit. A test should run the metafile rendering path in a 32-bit process and check that it completes without a stack-imbalance diagnostic.